When a knob with automatic authority requests is moved locally without a grab, for example pushed by physics, the local angle gets snapped back to the old remote target before the requested authority arrives. Even once authority is gained, it is dropped again every frame, so the movement is not sent. A pushed knob should keep its angle, send it while it turns, and release authority only once it rests.

Right now LateUpdate releases authority whenever KeepAuthority is false and we hold it. That happens every frame, including frames where the knob is still moving. So an ungrabbed knob that physics is turning loses authority as soon as it gets it. On the remote branch, once the step to the target falls within lerpThreshold, the angle is snapped to targetTotalTurnAngle whenever it differs. A local push therefore gets overwritten while the authority request is still pending. I want the release in LateUpdate to depend on !ChangedLocally(), so authority is kept while the knob moves and let go only when it stops. I also want the snap to be skipped when AutoRequestAuthorityWhenChangedLocally is set and ChangedLocally() is true. I'm not changing the lerp branch: the lerp is still applied whenever the gap to the target exceeds the threshold. Limiting the snap guard to the auto-request case keeps knobs that never request authority converging as before. I also need to update the doc comment on LateUpdate to match.

The test should use a requestAuthorityDelegate that does nothing and set the angle to 50, so it is pushed but has no authority yet. After two frames the angle should still be 50. Then authority is granted, and I change the angle by one each frame. targetTotalTurnAngle should follow to 55, which means the values were sent. After a few resting frames authority should be released.